Two problems exist in the remote order file handling. When a deleted order has no existing record in the order file, it still gets appended as a new line. A removed order should leave the file unchanged. Separately, importing a record whose department code is zero-padded, such as "007", always fails with "Wrong department!" even though department 7 is correct. Both need fixing so that files stay accurate and valid records import.

Both writing paths search the file for the order. When lineUpdateNo stays at Int32.MinValue, meaning no record was found, they open a StreamWriter in append mode and write the line, whatever order.IsDeleted says. A deletion of an order that was never written therefore creates a fresh record for it. I want that branch to do nothing for deleted orders. Deleted orders that do have a record still go through the existing rewrite branch, which I leave as it is. In the first method the writer is flushed and closed after the if/else, so skipping the append means write may never be assigned. I guard the flush and close with a null check. That relies on write starting out as null, which I still need to confirm at its declaration. In the second method an early return of true is simpler and means the write is treated as done. I should check what callers do with that return value to be sure true is the right signal.

The department check compares order.Department.RefNo.ToString() with departmentCode, a substring taken from the record. A padded "007" can never equal "7". Formatting RefNo with "000" matches the three-digit padding. A RefNo above 999 would still print more digits, but that is no worse than today. Tests should cover three cases: a deleted order with no record leaves the file byte-identical, a deleted order with a record still updates it, and RefNo 7 accepts "007" while rejecting "008".